In the digits-only JalralioEditor's TextChanged handler, the revert branch still checks isValid inside a block that runs only when isValid is false. Its comment also reads awkwardly. The handler should state plainly that non-digit text reverts to the previous value, so readers aren't misled.

The handler computes isValid by checking that every character of e.NewTextValue is a digit. Inside the `if (!isValid)` block it sets Text with `isValid ? e.NewTextValue : oldText`. Because the block only runs when isValid is false, that ternary always picks oldText. The true branch can never run, yet it suggests that valid text could be written back here. The comment above the block works around this by stating that isValid is false on this path. That is a sign the code is saying more than it does.

I'll assign oldText directly and reword the comment to just say that non-digit text reverts, keeping the "12" then "a" example. Behaviour stays the same. A null or empty OldTextValue still becomes "". Setting Text still raises TextChanged again with the restored value, which passes the check and ends the recursion. A test should confirm that typing a letter after "12" leaves "12", and that a first invalid character leaves an empty string.